In the drama tutorial mask, if the step ends before the GUI_FXJ tip effect finishes loading, the effect is created afterward and stays on screen with nothing left to remove it. A tip that outlives its step should not linger once the step is over.

Right now onEnd clears instance and, for step 1, destroys tipEffect2 along with resetting the mainUI panel depth. The asset for GUI_FXJ arrives through a load callback, though. If onEnd runs first, it destroys a null tipEffect2, and then the callback instantiates the effect and parents it to touch.transform. Nothing references it for cleanup after that. So the bug is a race between the step ending and the asset finishing its load.

I'll keep a private ended flag that onEnd sets. After the GUI_FXJ effect is instantiated in the callback, I'll destroy it right away if the flag is set. That keeps the existing create path and stays out of the loader. Cancelling the pending load would be harder, and I'm not sure the loader supports it. The GUI_SH branch and the others probably have the same race and still need a look. A test should end the step before the GUI_FXJ load completes and check that no effect is left under touch.